The legacy-package upgrade step misbehaves on some inputs. Version strings with a multi-digit part are misread, so a package can be wrongly skipped or wrongly upgraded. A package with no Vendor header makes the step crash. When a process has more than one legacy GRAPH_COMMENT container, every comment in the document is converted once per container, so comments are duplicated. Looping over query results while the document is being edited can also be unreliable. The upgrade should read versions correctly, tolerate a missing vendor, convert each comment exactly once, and iterate safely.

The upgrade routine reads the version with a regex, checks that both captured groups are integers, and then builds a number by joining the two digit strings and multiplying by 0.1. That only works when each part has exactly one digit. "4.0" becomes 40 × 0.1 = 4.0 and "4.1" becomes 4.1, which is what the comment describes. But "3.12" becomes 312 × 0.1 = 31.2, which passes `ver >= 4.1` and returns early, so an old package is never upgraded. "10.0" becomes 10.0 only by chance. I want the two groups read as major.minor, so I will join them with a dot and parse with `double.Parse` under `CultureInfo.InvariantCulture`. The invariant culture matters because a comma-decimal locale would otherwise reject or misread the dot. I will keep the `IsInt32` guard in front, since it already filters out non-numeric input. A decimal reading still has a quirk: "4.10" reads as 4.1. Against the single 4.1 threshold that gives the right answer, so I will accept it rather than build a version comparer.

Next, the code re-selects the Vendor node and writes to `tmpNode.InnerText` with no check. The comment even admits the earlier lookup may find nothing, so a package without a Vendor header throws a null reference. I will skip the vendor stamp when the node is absent. The rest of the upgrade should still run, because the vendor text is only informational.

The loops over `nodelist0`, `nodelist1`, `nodelist2` and `nodelist3` all change the document as they go: they replace extended attributes and add new containers. The `XmlNodeList` returned by `SelectNodes` is not a safe thing to keep enumerating while the tree underneath it changes. Depending on the change, it can skip nodes or throw. I will copy each result into a `List<XmlNode>` before the loop, using `Cast<XmlNode>().ToList()`, which needs a `System.Linq` import. Changing the loops to walk backwards by index would also work, but it is harder to read, and the loop bodies already use the node variables directly.

The comment conversion is a real logic bug. For each legacy GRAPH_COMMENT container, the inner query is `//xp:GRAPH_COMMENT`. Starting with `//` makes it search from the document root, not from `tmpNode2`. With two legacy containers, every comment in the process, and in other processes too, gets converted twice. The intent is clearly "the comments inside this container", so I will make it the relative path `xp:GRAPH_COMMENT`. That assumes the comments are direct children of the container. It matches the schema I expect, but I will check it against a real legacy package before relying on it.

No other files should need to change. The routine's signature and the format of the vendor string stay as they are. The comment above the version parse needs rewording so it describes the major.minor reading instead of the scale-by-a-tenth arithmetic.

For tests, I want these cases pinned down:
- Version "4.0" is upgraded, and "4.1" and "5.0" are left alone.
- Version "3.12" is upgraded, where today it is wrongly skipped.
- Parsing behaves the same under a comma-decimal culture.
- A package with no Vendor node upgrades without throwing.
- A process with two legacy comment containers produces exactly one converted entry per original comment.
- Several end-transition attributes in one document are all converted, with none skipped.